Nothing checks that the Rx profit figures honour the insurance plan's DIR fee type. A plan can charge its DIR fee either as a percentage or as a flat amount, and both the reported DIR fee and the gross profit after it must follow that setting. A regression here would quietly misstate pharmacy profit, so both modes need automated coverage.

The database functions dbo.fn_GetDIRFee and dbo.fn_GetDIRFeeGP work out an Rx's DIR fee and the gross profit after it. They do this from the plan linked through RX_Process.InsurancePlanID, RX_InsurancePlan and RX_Insurance, where DirFeeType decides how DirFeeForBrand or DirFeeForGeneric is read. I am not changing those functions. I only want a test that pins both modes, so a theory with one InlineData row per fee type fits better than two near-copies.

For each case I create an Rx with NewRx("UB"), insert a uniquely coded plan with a brand fee of 10 and a generic fee of 1, link it to the Rx's patient, and set AcqCost to 5. With type "0" I expect a DIR fee of 2.00 and GP of 13.00. With type "1" I expect 10.00 and 5.00. Both results are consistent with the brand fee being applied to an Rx priced at about 20, read as 10% in one mode and as a flat 10 in the other. The test asserts both values in one concatenated scalar so the formatting of the casts is pinned too. Picking up the plan link with max(RecordID) is probably safe only because the row was just inserted, and it still needs a look if tests ever run in parallel.